When the transaction history screen is shown, its grid of rows appears directly under TransactionHistory, not under transactionHistoryPagination. The scene names that grid twice: as TransactionHistory.TransactionHistoryGrid and as the pagination's table. The withdraw screen's country grid has the same double naming and is already placed inside its pagination. The history grid should be nested the same way, so that printed paths read TransactionHistory/transactionHistoryPagination/TransactionHistoryGrid/item0/… and match how the screen is actually built. Tests that check the history rows should expect those paths.

The entry for "TransactionHistory/transactionHistoryPagination.table" walks up to the TransactionHistory component with Up and returns its TransactionHistoryGrid. It never moves the grid, so the table keeps its original parent and shows up as a direct child of TransactionHistory. The "WithdrawFunds/countryPagination.table" entry does one more step: it sets the grid's transform.parent to the pagination object g before returning it. The withdraw entry is the one I want to copy, because a pagination's table belongs inside the pagination.

I could add the same reparenting lambda inline to the history entry. That would give two copies of the same three steps, with only the screen type and the field accessor different. I'd rather have one small generic helper that takes the screen type T and a function picking the UITable from it, and returns the Func<GameObject, object> the table expects. Both entries then read as one line and can't drift apart. The helper keeps Up's behaviour, so it finds the screen component on g or above it, active or not. I am keeping the existing behaviour for the case where Up returns null, so that case stays as it is. The comment before the entries should also say that the history grid sits inside its pagination, matching the wording of the withdraw comment.

Moving the grid changes every path printed under it. The money tests that assert TransactionHistory/TransactionHistoryGrid/item… need to expect TransactionHistory/transactionHistoryPagination/TransactionHistoryGrid/item…. That covers the rows after paging to the end, as well as the single-row case after a refused withdraw. The tests should pin the new nested path for each label and keep the count of history requests the same. That shows the move only changed the hierarchy and not how pagination fetches pages. The withdraw country grid paths should come out the same as before.